The SQL Server value comparers use vague, inconsistent names. The fields are `ptr` and `destPtr`, the result type is `CompareResult`, and one check is called `IsSourceValueValid`. We want names that clearly say source versus target and what the comparison returns, so that comparer code is easier to read.

This comparer reads an int from `ptr` and widens it to long. It reads a long from `destPtr` and returns `CompareResult.Less`, `Greater` or `Equal`. The widening is exact, so the pair never reports incompatibility. The logic is fine. The problem is naming: `ptr` has no counterpart word for `destPtr`, and `CompareResult` is too generic. Elsewhere, the validity check `IsSourceValueValid` becomes `CheckCompatibility`, and the result becomes `ValueCompareResult`, which has an `Incompatible` flag. Since the override's return type must match, every comparer has to move to `ValueCompareResult` together, and all of them must read `sourcePointer`/`targetPointer`.

I am only renaming here and will not change the comparison semantics. The loss of float precision above 2^24, NaN falling through to `Equal`, and the zero/nonzero handling for bit all stay as they are. Callers of the result enum and the base class still need a look. Existing comparison tests should still pass. For this class they should pin int.MinValue against long values and check that it is never incompatible.